The load case records that feed the strength and fatigue selection lists have been reshaped. They now identify a case by a load case ID and carry a load pattern ID and an EDW value, in place of the serial number, name and type the lists still expect. The selectable wrapper also exposes its checked state under a different name. The lists should be built from the new record fields, and saved selections should match on load case ID. The existing rule must still hold: when nothing saved matches, the first case is pre-checked so the user never sees an empty selection.

Today both the strength and the fatigue branches loop over loadcases and wrap each one in a SelectableLoadCase. The key comes from l.SerialNo, the checked flag is set when SelectedLoadCases contains that serial, and the two display strings come from l.Name and l.LoadCaseType. After the loop, if the collection is non-empty and no entry has IsChecked set, the first entry is forced to checked. The load case model now exposes LoadCaseID, LoadPatternID and EDW. SelectableLoadCase now uses Selected, so this code no longer matches the types it works with.

I am keeping the structure and doing a straight mapping in both branches. LoadCaseID becomes the key and is also the value tested against SelectedLoadCases. LoadPatternID and EDW fill the two string slots that Name and LoadCaseType used to fill. The Any check and the fallback assignment switch to Selected. I could pull the two near-identical blocks into one helper, but I am leaving that for later so this change stays a rename and stays easy to review. The Count > 0 guard stays in place, so FirstOrDefault on an empty collection remains out of reach.

One thing still needs a look. SelectedLoadCases may have been saved as serial numbers. If serials and IDs differ, old selections will silently stop matching and fall back to the first case. The .Value.ToString() calls on LoadPatternID and EDW probably throw if either value is missing, so I need to check whether that can happen. A test should cover three cases: IDs in SelectedLoadCases mark exactly those entries as Selected; with no match, only the first entry is Selected, in both lists; and the display strings come from LoadPatternID and EDW.